In the drift actor setup, the spawned item component is held in a local named `obj`, which hides what it actually is. Please rename it to something descriptive so the item-binding and pick-handling code reads clearly. Behaviour must stay exactly the same.

When the drift actor is an ItemActor, the code instantiates itemInstancePrefab under actorInstanceRoot and waits for completion. It then takes the ItemInstance component and stores it in a local called `obj`. That local gets a handler on OnPickedEvent, which destroys this drift instance through driftArea and triggers the pick-drift-item event, and then it is bound to the item actor. The name `obj` is generic enough that a reader has to look back to the GetComponent call to know what type it holds. Naming it `itemInstance`, after its type, makes the subscribe-and-bind lines read on their own.

This is a pure local rename with three uses, all inside the same block. Nothing outside the method can see it, so no other code needs to change. The instantiate call, the lambda body and the order of Bind stay exactly as they are. There is no new behaviour to test. A compile check and a quick look that the pick still removes the drift entry are enough.